The test helpers for the ABTestMangage tests repeat the same setup in many places. Every test that needs an address nothing answers on builds it by hand from "http://127.0.0.1:" plus a free port number, and several tests create the temporary folder themselves before writing files into it. This is noisy and easy to get wrong: a new test that forgets to create the folder fails for a reason unrelated to what it tests. I want the fixtures to provide a ready-made unanswered URL and an already-existing temp folder, so each test states only what it actually checks.

Right now `JsonServer.FreePort()` asks the OS for a free port on the loopback address. It binds a `TcpListener` on port 0, reads the assigned port, stops the listener and returns the number. Every caller then concatenates "http://127.0.0.1:" and a trailing slash itself. That happens in the `JsonServer` constructor and in three tests: the downloader's unanswered-URL test, `InitializeFromSavedConfig`, and `UnknownChannelOrUnansweredUrlGivesNull`. No caller uses the bare port number. What each one really wants is an address nothing listens on, or in the constructor's case a prefix for the `HttpListener`.

I'll replace `FreePort` with `FreeUrl`, which returns the full "http://127.0.0.1:port/" string. The constructor then assigns it directly to `Url`, and the tests append "abtest.json" or pass it unchanged. Keeping the trailing slash matters for two reasons. `HttpListener` prefixes have to end in a slash, and the tests that append a file name rely on it. I'd rather not keep both the port and the URL helpers, since nothing needs the port alone. A short doc comment will say what the helper promises: nothing answers there until a server takes it. The port is released before it is used, so another process could grab it in between. That race existed before and is unchanged by this refactor.

For the folder, `TempFolder` builds a unique path under the temp directory, but only some tests call `Directory.CreateDirectory(Folder)`. That's why `Dispose` currently has to check `Directory.Exists` before deleting. I'll add a protected constructor that creates the folder. Then `InitializeFromSavedConfig`, `OpenChannelGivesOfferAndSavedFileReadsBack` and `UnknownChannelOrUnansweredUrlGivesNull` can drop their own create calls. Since the folder now always exists from construction, `Dispose` can delete it unconditionally. If a test somehow removed the folder itself, `Dispose` would now throw, but that would be a genuine surprise worth seeing. The registry cleanup stays as it is, with `DeleteSubKeyTree` and its throw flag set to false, because not every test writes the key.

One thing to check is whether any derived fixture or other test file calls `FreePort`. Removing it would break that caller, so the project needs a quick search. The same goes for any subclass of `TempFolder` that defines its own constructor: it will now run the base constructor first, which is fine. It just means the folder exists a little earlier than it did before.

No new behaviour needs a test, since these are fixture helpers. The existing tests should pin it down by passing as before. `UnansweredUrlWithoutSavedFileGivesEmptyResultAndError` should still get an empty `ABGroup` and a non-empty error message. The unanswered-URL price test should still return null. The server-backed tests should still read back their saved files from a folder they no longer create themselves.